The vCenter creation wizard presets the operating-system choice to the Windows2008 value before its branding and system steps run. The OS selection should use the general Windows value instead, so that the following steps filter bundles and systems by Windows. This keeps the vCenter flow consistent with how the other wizards and their rules map the OS choice to the repository's OS filter.

Today the scenario factory sets cwModelManager.GetOsSelectDataModel().OSSelected to OsSelection.Windows2008 just before it adds the branding step, which is wrapped by AddBundleSystemRule, and the system model step, wrapped by AddSelectedBundlesRule. The comment says those later steps read that value. The rule probably maps the OsSelection value to an OperatingSystemFilter by name. A new test expects OsSelection.Windows to come out as OperatingSystemFilter.Windows, so Windows2008 probably has no matching filter. I switch the preset to OsSelection.Windows and reword the comment to say the rule maps the value by name.

The file also imports Wizards, DeviceModels, OsModels and RepositoryStateModel. This class doesn't seem to need them any more, so I drop those usings. I still need to confirm that nothing else here uses them, and that the enum change in the other files removes or renames Windows2008 everywhere. A test should check that OsSelection.Windows reaches the ImportData as OperatingSystemFilter.Windows, and that only Windows bundles and systems are offered.